A hero who starts at the level he is raised to never learns that level's spells. A new game's level-1 hero lacks his field heal, so the tactics menu's HP full cannot heal him. Raising a member should leave him knowing every spell up to his final level.

PlayerLevelUp calls User.LevelUp once per step while the member is below level and below PLAYER_GROW_PARAMDATA.LV_MAX. CheckUserActMagicTable runs only inside that loop, after each level gained. When the member already stands at the target level, for example the new game's level-1 hero, the loop never runs and no spell is learned. Spells tied to the starting level are skipped in any case, because the first check happens only after the first level gained. I will move the spell check after the loop, so it runs once at the level reached, whether or not the member gained any level. This only works if CheckUserActMagicTable grants every spell at or below the current level, not just the one matching it exactly; I still need to confirm that in the table check. The check now also runs when the loop stops at LV_MAX, or when the target level is not above the current one.

With the heal known, the full-recovery path in the battle action code has a caster to pick, since it now chooses each turn's healer through btl_playdata.get_action_mantanPlayer. A field test should pin this down: after the opening event the level-1 hero is at full MP. Hurt him, tap HP full in the tactics window, and check that his HP returns to max, his MP drops by 3 and the menu goes back to k_fld_main. The item menu tests also need to tap the ordinary items tab first.